The end-to-end tests only cover a first-time player: booting, pressing Play and landing in the funnel captions. Nothing checks that someone who has already played and finished the tutorial can start the game again and get to the island with the loading screen gone. That path is what most players take every day, so a regression there would go unnoticed. It needs its own test.

Today the test helper can boot the game, click, await or find a root object and poll until a condition holds. A new player's run goes from Boot through the login Play button to FunnelCaptionsRoot, and the existing test stops there. To make a returning player, I reuse that run rather than building a save file by hand. A hand-made save would drift from the real format, while a save produced by the game itself stays correct as the format changes. So I reach into the game's injector through StartBehaviour.Binder, wrap that in a small Get<T> helper, and take the TutorialStateService and IGameStateService from it.

The funnel holds serialising off until it ends, so I call ResumeSerialising first. Then I mark the tutorial done with UpdateStep(null) inside Save, force a save and wait up to 30 seconds for it to complete. After that I boot again with Boot(true), which probably keeps the existing save instead of wiping it; I still need to check what that flag does. Then I press Play again. The test should pin down that an IslandRoot exists and that the LoadingRoot found after the click is no longer active in the hierarchy. Island loading is slow, so I allow it 120 seconds.